The application configuration data access cannot read, add or update insurance providers, physicians or sleep labs for the signed-in user's company. It also cannot check whether an external ID is already used in one of the company's lists. Without this, the business layer has no way to maintain these lists or catch duplicate external IDs before saving. Each record must stay within the current user's company. A lookup that finds nothing should return null rather than throw.

Today the app-config data access interface only covers company settings such as backup settings. There is no way to get at insurance providers, physicians or sleep labs through it, yet the facade needs them. It has to validate an insurance provider and then add or update it, and physicians and sleep labs need the same treatment. So I am adding a region to the interface: get, add and update for each of the three, plus two external-ID helpers. Every method acts on the signed-in user's company, so none of them takes a company id. The SQL implementation can use its current company id.

Each Get returns null when no record exists, and the doc comments say so. The adds do not all report the new id the same way. AddInsuranceProvider sets ProviderId on the object. AddPhysician sets the id of the physician's person. AddSleepLab sets the id and also returns it, because callers probably want it straight away. Sleep labs are deleted softly, so I am adding two lookups. GetSleepLab hides deleted labs. GetSleepLabWithDeletedState returns a lab whether or not it is deleted, for code that still has to reach it. ExternalIDExists and GetExternalId take a ListTypes value, so one pair of methods serves every list. I am following the existing naming, with Set for some updates and Update for physicians. I still need to check whether those userName parameters could use the current company id instead.

The interface needs the BusinessUnits, Insurance and People usings. Tests should cover four things. An add followed by a get returns the stored fields. Updates are saved. A get for an id that does not exist, or belongs to another company, returns null. A deleted sleep lab is returned only by the with-deleted lookup.